The Excel import routines on the LIS import form no longer line up with the form's own controls. They refer to the preview grid, progress bar, encoding checkbox and file-path box by names the form does not declare, so the project does not build and none of the imports can run. The import code across all the partial files should use the controls the form actually has. Behaviour must stay exactly as it is: same checkbox-driven encoding conversion, same progress display, same "preview first" guard. Nothing about what gets written to the database should change.

This method is the TCVN3 import, ImportExcelData2. It only proceeds when the preview grid has a DataSource. It then shows the progress bar and walks the Excel rows, building INSERT strings for owners, parcels, place names and registrations. Many fields depend on whether the encoding checkbox is ticked: if it is, the value goes through nameFormatter.Mahoa_TCVN3_to_UNICODE before the quotes are doubled. Otherwise the raw value is used. After each row the progress bar steps by one and wraps to 0 at 100. At the end it calls LinkOwnersToParcels, resets the bar, shows the completion message and then hides the bar.

The problem is that every one of those control references uses a name the form no longer has: dataGrid, progressBar, formatNamesCheckBox, and filePathTextBox in the gender-update routine. The form's controls are dgvExcel, prbar, chkUnicode and txtFileName. Before editing, I'll confirm that against the designer file. Because these partial classes all compile into one form class, a single stale name breaks the whole build. That is why the sibling import files, the Unicode-to-TCVN3 import, the other TCVN3 variant and UpdateGenderFromExcel, need the same treatment at the same time, not just this one.

The code hints at two other fixes. One is renaming the controls in the designer back to the longer names. That means touching generated code that the designer may rewrite. It would also ripple into event wiring and any other file that already uses the short names. The second is adding properties such as progressBar that just return prbar. That keeps two names alive for each control and hides the mismatch instead of fixing it. Pointing the handlers at the real field names is the smallest change and leaves the designer as the single source of truth. It is a pure rename with no logic touched.

There are a few things to keep intact. The checkbox is called chkUnicode, but what it triggers differs by file. Here it converts TCVN3 to Unicode. In the other imports it drives UniToTCVN3 or TCVN3, so it converts the other way. I am only swapping the reference, not reinterpreting what checked means. The existing length checks and truncations stay exactly where they are, and so do the places where conversion happens without the quote doubling. The wrap-at-100 progress behaviour also stays, even though it only shows activity and does not reflect the real row count. The gender routine still writes the SQL text into the file-path box before executing it, now through txtFileName. Comments in the other files that mention the checkbox by its old name should say chkUnicode, so they don't mislead.

Beyond the files I'm editing, I should search the whole project for any remaining use of dataGrid, progressBar, formatNamesCheckBox or filePathTextBox. That includes the Excel-loading and preview code, which probably sets the grid's DataSource and the file-path text. Anything left over will still break the build.

For verification, the first bar is a clean build. After that I'd run each import against a known sheet. With no preview loaded, it should land in the else branch and not write anything. With a preview loaded and the checkbox ticked, the converted fields should come out in the target encoding. With it unticked, they should be stored raw. The progress bar should appear during the run, reset to 0 afterwards and hide at the end. A regression check comparing the resulting ThuaDat, ChuSuDung and Dia_Danh rows against a run from before the rename would confirm nothing else shifted.